Custom templates don't survive a save and reload in the template list. A newly added custom template is not labelled "Custom", so it saves as a built-in one. On load, the row is picked by index alone, so a built-in and a custom row with the same number get confused. Saving with a row that has no type column crashes. Saved selections should reload onto exactly the right row.

Today the load loop selects a row whenever its number equals ConfigMenuIndex. It then decides between a file preview and the custom-template explanation by checking whether the index is above 0. Save, by contrast, decides the kind from SubItems[1].Text == "Custom" and writes "0x63" or "0x74" plus a four-digit index. When a custom template is added, its index is the row count before insertion and its second column is fTN.cssName rather than "Custom". So save always encodes it as built-in. Its index probably also overlaps the numbering of existing rows, and the "index > 0" test does not really say whether a row is custom. Save also reads SubItems[1] unconditionally and throws on a row that lacks a second column.

I'll make the type column the single source of truth. Load treats a row as custom when its second column is "Custom". It matches only when both the index and the kind agree, with cInBinary (probably the kind read back from the saved value) compared against "0x63". The preview branch keys off that same flag. New rows get "Custom" in the second column and an index of count + 1. Save shows "Please select a template." and returns when SubItems has fewer than 2 entries. Tests should pin three things: a custom and a built-in row with equal indices each reload onto themselves, a newly added custom template saves with the "63" kind, and saving a row without a type column shows the message instead of crashing.